The letter report's header code is misleading. A comment says the page-of-total placeholder takes "the page label's" text, but a different label is actually used. The logo reset also carries a pointless cast. Both should read accurately, with no change in behaviour.

In the letter report, the code that prepares the body clears several text boxes and sets `logoPictureBox.ImageUrl` to `(string)null`. `ImageUrl` is a string property and has no overloads to choose between, so the cast adds nothing and only makes a reader wonder why it is there. Dropping it gives the same assignment.

The comment before the placeholder replacements is wrong in substance. It says the page-of-total placeholder takes "the page label's" text. The replacement that follows is meant to substitute `lblBeneficiaryAccount`'s text, and that label is what gets emptied earlier. I still need to confirm that on the next statement. Naming the real label keeps someone from "fixing" the code to match the comment.

Neither edit changes runtime behaviour, so no new test is strictly needed. If one exists, it should pin two things: the total-page placeholder is replaced by `lblBoId.Text`, and the page-of-total placeholder disappears from `lblLetterBody.Text` when the label is empty.